When a node or edge label has no candidates registered for it in the graph context, the fallback asks the label itself for its default candidates. That fallback calls members with unclear names. It should go through the labels' public candidate accessors instead, so the default path is readable and easy to maintain.

The helper for node labels looks up GenericLabeling.NodeLabelCandidatesDataKey in the graph context and returns the entry for the label if there is one. Otherwise it falls back to lp.dXYe(). Bg09 does the same for edge labels with EdgeLabelCandidatesDataKey and falls back to edgeLabel.oX5D(). Both fallback members have unclear names. Other files are being reworked to expose the label's own candidates through readable members: GetCandidates() on node labels and a Candidates property on edge labels. These helpers should use them. I keep the null-conditional lookup and the ?? fallback exactly as they are, so context-registered candidates still take precedence and a missing data key still falls through.

I still need to check that GetCandidates() and Candidates return the same objects the old members did. I also need to confirm that no other callers depend on the old names. A test should register candidates for one label under the data key and leave another label unregistered. It should then check that the first label gets the registered candidates, and that the second gets its model's defaults when no data provider is present.